The UI camera setup and panel stacking use bare magic numbers for depth, clip planes, orthographic size and the per-thickness panel spacing, and the same kind of literals recur across panel classes. Name these values in one shared place so they stay consistent and are easy to adjust.

Right now the UI camera gets depth 100, near clip 10, far clip 3000 and orthographic size 1 as literals. The panel layout loop multiplies each panel's thickness by 100 to get its plane distance and accumulates that into the canvas planeDistance. The comment explains that the clip range limits the stack: total thickness times 100 has to stay within 3000. That relationship is only implied by two separate literals, so a change to one silently breaks the other. Panel depths such as 3000 and 8000 are also hard-coded in the panel classes.

I'll pull these values into shared UIDefs constants: camera depth, near, far, size, and the panel distance factor. Panel classes use the same holder for their default and alert depths. The values stay the same, so rendering should not change. A test should confirm the camera values and the accumulated planeDistance for a known thickness stack are unchanged. The clip-range comment should now refer to the named far plane and spacing.